The XAML-created controls on MainWindow have cryptic two-letter names such as ua, us, uw, uk and ty. Code that touches the assembly tree, the views panel, the transformation inspector or the render grid is hard to read and search. These controls should carry descriptive names so the code says what each one refers to.

MainWindow is a partial class spread over several files, and every one of them reaches the XAML controls through short field names. In this file, uw is the transformation inspector. The preference save path stores uw.ActiveCommandName into Preferences.SelectedCadCommandName. The load path validates the stored name with CadCommandNames.GetCommandEnumFromStringName and then assigns it back to uw. I want to rename uw to transformationInspectorView across the whole partial class. I also want the matching renames in the other parts: ua to productStructureTree, us to viewsView, uk to renderViewGrid.

This is a pure rename. The save and restore logic stays as it is, including the catch that swallows an unknown command name. The x:Name values in the XAML probably need to change as well, or the generated fields won't match. I also need to update InspectorView, GetActiveCommandSource, RefreshActiveCommand and the constructor comment that lists the old names. A build that succeeds is the main check. A quick test that saves a command name and restores it should still round-trip through the inspector.